The test harness for our Unity game gives a misleading picture of the screen after a tap or a drag. A button that has shrunk to nothing still appears in the text dump. For example, the "share for diamonds" promo label can stay listed after it has been dismissed. The dump also does not show which material the ball is using, so tests cannot check ball skins. Tap and Drag should leave the game in a settled state, with one frame without any touch. The text snapshot should show only what a player can actually see. That way tests can assert on things like the promo disappearing after a reward.

Today Tap and Drag send their touch phases and then clear Engine.Touches to an empty array, but they return without advancing a frame. The clearing does not take effect until whatever the test does next steps the engine. Assertions made right after a gesture can therefore see a state where the last input has not yet been processed as "no touch". I want each gesture to end with one Step(), so the frame with no touch is part of the gesture itself. The comments on Tap and Drag should say this as well.

The snapshot filters Text components by enabled state, Alpha, non-empty text and a y position above -Screen.height. A text inside a parent scaled to zero passes every one of those checks. PromoButton tweens itself to Vector3.zero when dismissed, so its label keeps showing up. I will also exclude texts whose transform.lossyScale.x is exactly zero. Checking only the x axis is enough for a uniform shrink like DOScale to Vector3.zero. A threshold would be more lenient, but an exact zero matches how the tween ends. The shrink itself has to end at zero, though. PromoButton's idle bounce probably keeps running as a coroutine or tween and scales the button back up. That needs StopAllCoroutines and DOKill before the shrink, in the other file.

While I'm in the snapshot I will add a line with the ball's Renderer sharedMaterial name, so skin changes can be asserted. This assumes the ball object has a Renderer, which still needs a look for every scene where a ball exists. The reward test should then assert that, after the wait, "+40 DIAMONDS" is present and "share for diamonds" is gone. Any existing tests that relied on the frame before the post-gesture step need rechecking, because each Tap and Drag now advances one extra frame.